The ordinary delete-element command stays enabled for things that are not in their page's element list, such as the page background, which has its own delete command. Undoing such a delete can leave the page inconsistent. Delete should only be offered for elements that really lie on their page, and undo should restore each deleted element at its original position.

Today `CheckEnabledState` only rejects a null element, so `DeleteElement` is enabled for any element, including the background, which goes with `DeleteBackground`. On undo, the `DeleteElement` branch calls `InsertElement(Math.Min(m_index, m_page.ElementsCount), m_element)`. That clamp probably hides a stored index that no longer fits the page, quietly putting the element somewhere else instead of surfacing the mismatch.

I'll fix the cause in `CheckEnabledState`. For `DeleteElement` it takes `element.Body.Page` as a `GraphicsPage` and requires `GetElementNumber(element) != -1`. A missing page also disables the command. With that guaranteed, undo can call `InsertElement(m_index, m_element)` directly, and the `using System` is no longer needed. I should still check where `m_index` is captured, to be sure it comes from the element's position on the page.

Tests should pin down three things:
- `DeleteElement` is disabled for the background element and for an element not on its page.
- `DeleteElement` is enabled for an ordinary element on its page.
- Deleting an element and then undoing puts it back at the same index.